Exporting crashes when the selected service type doesn't match any service in the service info list. The export should fail cleanly with its normal error result, not throw. Services that report a negative maximum duration should also skip the "movie too long" warning, since that cap can't be meaningfully compared.

The export routine loads every service info from the helper facade, scans it for the entry whose ServiceId equals PbExportManager.SelectedServiceType, and stores the match in m_ServicesInfo. It then reads m_ServicesInfo.MaxDuration right away to compare against PbProjectMgr.CurrentMovieLength. When nothing matches, that read goes through a null reference, which the existing comment already admits. There is a second problem: the field is never cleared before the scan, so a previous export could leave a stale service in it and make a failed lookup look like a success. I'll reset m_ServicesInfo to null first, and right after the loop return `ret`, which per the comment holds ErError at that point (worth checking where it is initialised).

The duration check also casts MaxDuration * MESC through UInt64. A negative MaxDuration would wrap to a huge or meaningless value, so I'll only run the check when MaxDuration is at least zero. That treats a negative value as "no limit", which is probably the intent. Tests should cover three cases: an unknown service id returns ErError with no exception; a negative MaxDuration never shows the upload warning; and a normal over-length movie still prompts.